The integration tests each build their own temporary folder, run ffmpeg by hand to make a sample clip, and delete the folder afterwards. This is repeated and slightly inconsistent: one test passes -y and one does not. I want one shared way to get a throwaway folder and a generated media file, so new tests stay short and clean up reliably.

ImportTests currently makes a GUID-named folder under the temp path in its constructor and removes it in Dispose. Clip builds an ffmpeg command line by hand, with -y, the lavfi inputs and a quoted output path, then passes it to MainHandler.RunFfmpeg. The recording test repeats the same pattern inline, with its own prefix and a try/finally, and leaves out -y. I am pulling this into a small disposable helper, Clips. It owns the folder and exposes it as Folder. Its Make method takes a file name and the input arguments, returns the full path, and adds the output path itself, plus -y for now. I use IDisposable rather than a base class so that both the class fixture and a single test with a using block can use it.

Callers still need the folder for derived paths, such as the frames directory and the expected record.mp3, so Folder has to stay public. Make should quote the output path, because the temp path may contain spaces. Dispose has to delete the folder recursively, since ConvertToMp3 and WriteThumbnails write further files into it. The existing assertions stay as they are and act as the test that the helper produces the same files as before.